In this part of Module1, the sentinel values used by the statistics code have short, meaningless names. So do the small setter methods that chain them together. For the S, T, U and V groups, nothing in the name says which value is the display "dash" marker, which ones are intermediate sentinels, and which is the minimum-magnitude threshold. That makes the comparisons in the test routines hard to read and easy to get wrong. I want these fields and setters to have descriptive names that match their roles. Behaviour and initialisation order must stay exactly as they are.

Each of the four groups here has four setter methods: eii–eil, ejk–ejn, elq–elt and enr–enu. Every setter assigns one field the value of another field plus 1e+293. In the V group, enr sets buc from buf, ens sets btn from buc, ent sets bte from btn, and enu sets bug from bte. The S, T and U groups follow the same pattern with their own fields. The result depends on call order, and a comment on the similar W-group setter elsewhere says so explicitly.

I can see what these values do from where they are used. In the variance-ratio and t-test code, buf is written into the result slots when a value cannot be computed, for example when a variance is at or below bua or when pairs < 2. It also replaces the 9999.999 marker for display, so it is the dash shown in place of a number. bug is compared as the threshold that |meanDiff| must exceed before t is treated as non-zero. tValue is also checked against it when deciding the clamp. The five fields in each chain therefore have clear roles: a dash base, two intermediate sentinels, a sentinel that seeds the minimum, and the minimum quantity itself. I will name them dashX, sentinelX1, sentinelX2, sentinelMinQuantX and quantMinX for each group letter, and the setters InitSentinelsX1 to X4.

I could collapse each chain into one method or turn the values into constants. The code argues against both. The setters are separate methods, and their call order decides the result. Their callers probably invoke them individually somewhere in the start-up sequence, so merging them could silently change when each field becomes valid. A pure rename keeps every addition, operand and call site exactly as it is. I also keep the 1e+293 literal unchanged in each method. One setter still has trailing whitespace after its signature; I can leave that alone.

The rename has to reach every reference. The variance-ratio and t-test code that reads Module1.buf and Module1.bug must move to dashV and quantMinV, and its comments need the same update. The W-group setters get the same treatment. Other readers of the S, T and U fields and all callers of the old setter names still need a look. Because these are fields and methods, any missed reference fails to compile rather than misbehaving.

A test should pin down that, after the setters run in their usual order, each renamed field holds the same value the old field held. It should also check the observable outputs. When a variance is at or below bua, or when pairs < 2, the result slots still receive the dash value and flag 16 or 17 is still set as before. The |meanDiff| > quantMinV threshold must still decide whether t stays zero.